The employee screen's statement button does not give the year's wage statement. Clicking it should load the same year as the payment summaries do, but fill the alignment and copy boxes with the statement settings, not the payment-summary ones. If no statement copy count is saved, it should use one copy. "Print on Blank" should then print a single statement page. That page lists each listed employee (only the selected ones when that choice is on) with their year's gross, PAYG, super, allowances and deductions. Employers need this one-page summary of wages paid for the year ending 30 June.

The payment-summary path already works. GroupPrintbut_Click loads the year and the employee list, and PrintOnBlankBut_Click has a branch for formtype 1. That branch sets doctype 12 and prints once through printtype without looping over employees. Nothing yet drives that branch from the statement button, and nothing draws a doctype 12 page. So the statement handler reuses GroupPrintbut_Click for the year loading. It then sets formtype to 1 and overwrites alinetopbox, alineleftbox and copysBox with CompSetup0's TOPalineStatement0, LEFTalineStatement0 and statementTaxCopys0. A zero or blank copy count becomes "1" first. Reusing the group loader keeps both buttons on the same year logic.

For the page itself I write printStatement. It prints a top box titled with groupyear, then a bold header row, then one line per employee from 1 to employtempendi. When CNT is vbYes, it skips rows whose employlist item is not selected. The list is 0-based and employtemparay0 is 1-based, so the list index is row minus 1. Each row sets employrecnum and calls groupformload for the totals. ato is set to 20 during the loop so that groupformload loads without printing, and it goes back to 0 afterwards. employrecnum is saved and restored so the form's current employee is unchanged, and pageNum is reset to 0. The super column adds Gsupercon and Gsuper together. The printtype dispatch for doctype 12 still needs a look to confirm it calls printStatement. The page is a single page at 16 points per line, so a long employee list needs checking against the page height.

A test should press the statement button and check that the three boxes hold the statement setup values. It should check the copy count falls back to 1. It should then print and check for one page, which ReportPages can count. It should also confirm that only the selected employees appear when CNT is Yes, and that employrecnum and ato are back to their earlier values.